Importing packages into SharePoint gives misleading results in several ways. A file the server refuses is counted as processed and also as failed. Overwritten files do not get the package's permissions. A folder whose permissions name a missing user stops the import even in skip-errors mode. Folders with the same name in different places of the target library collide. The "can't find user or group" warning is logged for unrelated errors. The final error count does not appear in the finish summary. Counts, permissions and logs should match what actually happened on the server.

In the client-object-model upload paths (overwrite, skip, append unique id), CommonFileAddedActions and FilesStatisticWritingActions run before ctx.ExecuteQuery. When the server refuses the file, the counters have already moved. The catch then counts the file as failed, so it is counted twice. In the skip and append branches the name is also inserted into CurFilesInSourceFolder before the query, so later name checks can see a file that never got uploaded. I am moving ExecuteQuery ahead of the bookkeeping in all three branches. The bookkeeping then runs only after the server has accepted the file. I am not adding a separate rollback in the catch, because that would still leave a window where the numbers are wrong.

In the server-side overwrite path, the existing file is deleted before CurFolder.Files.Add. IsNewItem, however, is decided by scanning CurFilesInSourceFolder for an exact name match. An overwritten file always matches, so SP_FillItemInfoFromXML gets false and the package's permissions are skipped. The item really is new once the old one has been deleted, so IsNewItem should simply be true. The later merge scan still sorts the item into the added or modified list, and that stays as it is.

Folder creation in SP_XMLRecursiveCopy calls SP_FillItemInfoFromXML with no protection. A missing principal there ends the whole import. Files already handle this case: they log the error, count it, and go on when IsErrorsSkipMode is set. I am wrapping the folder call the same way. The handler logs the folder URL with SuccessItemsNum and TotalItems, increments FailedItems, calls FilesStatisticWritingActions, and rethrows only outside skip mode. The "Folder created on server" line still follows, because the folder itself does exist.

TargetFolders in the CSOM copy is keyed by DisplayName. Dictionary.Add throws as soon as two folders share a name anywhere in the list, and the leaf-name lookup in CC_XMLRecursiveCopy can pick the wrong folder. Keying by FileRef, and looking up with the ServerRelativeUrl of the folder that GetFolderByName returns, keeps same-named folders apart. Two things still need a look. The first is whether FileRef is present on items from CreateAllItemsQuery; the loop only loads DisplayName explicitly. The second is whether ServerRelativeUrl is loaded on the folders GetFolderByName walks, and whether both values use the same leading-slash form. If either is off, the lookup misses and throws KeyNotFoundException.

The "Can't find user or group at the server" line is written before the message check in both catch blocks of this file, and the sibling code has the same pattern. Moving the log call inside the check stops it from appearing for other errors. ExportRoot changes to "Exported Files" in both XML branches. In the first branch it is unread anyway; I should confirm how the second branch uses it, and that it matches the export side's folder name. In the finish path I am also adding the count of unprocessed files to Progress.ShareErrors before updateFinished, so the summary list shows it and not only the log text box. The sibling file makes the same addition.

Tests should cover several cases. An upload refused by the server should leave the processed count unchanged and add exactly one failure, and the name should not land in CurFilesInSourceFolder. An overwritten file should carry the package's permissions. A folder that references a missing principal should be counted and skipped in skip mode, and should abort otherwise. Two folders with the same leaf name under different parents should both resolve correctly in the CSOM copy. An unrelated exception should not produce the user-or-group log line.